Turning on AutoSave in UserPreferences does not work. When a preference is saved, updated or removed with persistence requested, the code throws a "not coded" exception instead of writing anything. The preferences file should reflect each persisted change as soon as it is made, so that values survive a reload without an explicit save.

Right now the three private data-item hooks in UserPreferences (SaveNewDataItem, UpdateDataItem and DeleteDataItem) are bare stubs that throw "… is not coded!". Their comments talk about database records. Because of that, any persisted SavePreference call made while AutoSave is on probably reaches one of these stubs and fails. The store is really a single preferences file that SavePreferences writes out as a whole. So the simplest fix is for each hook to call SavePreferences and rewrite the whole file. Per-record writes would need a record layout that doesn't exist. Rewriting on every change costs little for a handful of settings.

The test should cover all three paths. It sets a new key, updates that key, and clears it by passing Nothing. Each time it calls FetchPreferences, which rereads the file and drops anything held only in memory, so the test proves the change really reached disk. A second key, Booth, must still read 3 after the deletion, which shows that a rewrite does not lose other entries. The test starts and ends by deleting the default file and resets AutoSave to False in a Finally block so it cannot leak into other tests.